The arithmetic tests cover only a single precedence case, "2+3*4". Parentheses, left-associative subtraction and division, powers, scientific notation, the pi constant and the error markers for bad input have no coverage. That leaves regressions in the evaluator's core behaviour free to slip through. Broader, pinned-down coverage is wanted.

Today FollowsPrecedence checks one expression through the shared Evaluate helper. I want that theory to also cover grouping with "(2+3)*4", left-to-right chaining with "10-2-3" and "8/2/2", exponentiation with "2^10", exponent input "1e-5*2" producing "2E-05", and "pi" with its exact printed digits. These expected strings fix the output formatting too, so they need to be the engine's real output, not just values that are mathematically right.

I am also adding a separate theory, MarksOperandsAndResultsThatAreNoNumber. It keeps error cases apart from the precedence ones. An unknown operand such as "1+x" should give "serror", and an undefined result such as "sqr(-1)" should give "er". Putting both in one theory records that the two kinds of failure carry different markers. The tests for comparisons, lists, calculus, scientific functions, plotting and big numbers belong in their own classes, and this file stays focused on arithmetic.